This part's display-buttons style settings are tied to the wrong experience-style category. The part should use the same display category that the style window now edits for display buttons, and that the other parts now use. Its generated style properties should carry the part property type the rest of the model expects. Otherwise the "use experience style" toggle and the style values won't connect to the styles users create.

Right now the part keys its experience-style toggle to StylablePropertyType.Enabled in two places. One is the first entry of the TITLE_DISPLAY_BUTTONS_STYLE subcategory, whose name is built as "UseExperienceStyle" plus the enum value. The other is the DesignUseExperienceStylePropertyDefinitionVM that sits after the Height property. The style window now asks the experience styles service for StylablePropertyType.Display to fill its display-button category. The sibling parts register their toggles with Display too. So this part has to move to Display as well.

Both places must change together. The structure definition finds the toggle by the concatenated name, so if only one side moves, the toggle probably drops out of its slot at position 0 next to the DisplayButtons color properties. Separately, each style value is currently created as a PropertyModel with Type PartEnumType.Style. It should use PartEnumType.Visual, in line with the reworked part types elsewhere. The nearby comment still calls these "Style properties," which is a naming leftover and not a behaviour issue. I also add the SellaNex.Composer.Common.ViewModel import, which the updated types probably need. Any other user of Enabled or Style still needs a check. A test should confirm three things: the toggle is named "UseExperienceStyle" plus Display, it appears first in the display-buttons subcategory, and the generated style values have type Visual.